When an invoice total is recomputed on the sales entry screens, the grand total ignores the round-off behaviour it should have. This covers the save path, grid edits, discount changes and round-off edits. The bank and cash state checks before a save also run outside the save's connection and transaction. Totals should honour round-off consistently, and the state checks should take part in the same transaction as the rest of the save.

Right now the save routine in Form8SalesEntry calls total_change() once the payment radio buttons are re-enabled. Inside the Try block it calls checkbankstate and changebankstate for rb3/rb6, and checkcashstate and changecashstate for rb1/rb4. These are bare calls with no object, and the bank check receives neither con1 nor trans. The comment says every call given con1 and trans joins the transaction, so the bank state read currently sits outside it. I'm switching the total calculation to total_changeRoundoff() so the grand total reflects round-off the same way everywhere. I'm also routing the state helpers through the pe object, and handing con1 and trans to pe.checkbankstate so the read goes through the transaction.

The change has to be applied in the same form to the sibling forms: the other save path, modification, Form8SalesEntryMango and Form8SalesReturnEntry. Every total_change call site across those forms also needs switching, including the txtroundoff_TextChanged handlers. One doc comment still says round-off edits call total_change, which probably needs rewording. I'm leaving changebankstate, checkcashstate and changecashstate without con1/trans. Whether they write outside the transaction still needs a look. A test should cover two things. A rollback after a failed save should leave the bank state as it was. And the displayed grand total should match the round-off computation after editing txtroundoff.